The SMS PDU parser works, but its names mislead anyone reading or extending it. Data-coding-scheme values are named like delivery states (Sent, Delivered, Pending). Validity-period formats are named like alphabets. The type-of-number and numbering-plan accessors are swapped, and the user-data-header check is called "HasMore" while a different method has the header name. Parameters and fields have meaningless names. Callers such as the SMS file text handling and the main form end up reading as nonsense. Give everything names that match the GSM fields they represent, with no change to parsing or decoding behaviour.

Today the parser decodes correctly, but the vocabulary hides the logic. `DataCoding.Outcome()` picks the alphabet. It calls `StateCode()`, which folds every high nibble up to 48 into `Pending`, keeps 0xC0–0xF0 as-is and returns `Final` for anything else. The result is then compared against `Sent` (4, meaning 8-bit) and `Delivered` (8, meaning UCS-2). One branch even tests `Rejected | Unknown` just to reach 240. In the header, `MessageType.Alphabet7/Alphabet8/AlphabetUcs2` (16/8/24) are actually the validity-period format bits that decide whether `Validity.Read` takes one octet or seven. Someone debugging a UCS-2 message would look for "alphabet" and find delivery statuses instead.

The cause is plain misnaming, so the fix is renaming only. I'm keeping every numeric value, mask and branch as it is. The `StatusFlags` members become coding-group and alphabet names: `Alphabet8Bit`, `AlphabetUcs2`, `GeneralGroup`, the waiting groups, `DataClassGroup` and `ReservedGroup`. `Outcome`/`StateCode` become `Alphabet`/`CodingGroup`. The validity members become `ValidityRelative`, `ValidityEnhanced` and `ValidityAbsolute`. The `(byte)state <= 192` test becomes a direct enum comparison against `WaitingDiscardGroup`. That reads better and compares the same underlying values, and together with the `Rejected | Unknown` test becoming `DataClassGroup` it's one of the two spots where I'm changing expression form rather than just a name. I considered splitting the overloaded enums into separate types, which their mixed contents invite. That would ripple through every caller's signatures, so it's a larger step for later. Renaming now makes that split easy to see.

The real hazards are the swapped pairs. `TypeOfNumber` currently masks the low nibble and `NumberingPlan` masks bits 4–6. Swapping the names matches the type-of-address octet layout, but any existing caller compiles unchanged and silently gets the other field. The header has the same trap. The bit-6 check is renamed from `HasMore` to `HasUserDataHeader`, while the old `HasUserDataHeader` (flags & 4) becomes `HasMoreMessages`. A caller of the old `HasUserDataHeader` would keep compiling and flip meaning. So I have to search every use of these four names across the project, not rely on build errors. Inside this file, `DecodeText`, `ReadUserData` and the three part properties all move to the new `HasUserDataHeader`.

Other smaller renames: `A_0`/`A_1` parameters become `reader`, `stream`, `format`, `headerOctets` and `septetCount`. The field `at` becomes `bitReader` and `la` becomes `headerEntry`. The public `Status` property becomes `DataCoding`, which breaks callers deliberately. The SMS file text code compares `segments[0].Status.Outcome()` against `Delivered`, so it has to read `DataCoding.Alphabet()` against `AlphabetUcs2`. `ErrorClass`/`PrimaryStatus` become `MessageClass`/`IndicationType` and `IsPending`/`IsPermanent` become `HasMessageClass`/`IsCompressed`; their usages still need a look. The main form's numbered caption labels get descriptive names in the same spirit. There are also small idiom cleanups in the image button.

Edge cases to keep in mind: `MessageType` has values that share numbers, such as `Compressed` and `Extended` both being 32. The `switch` statements in `Validity` must keep their exact cases, including `Deliver` falling through with the absolute and enhanced formats. The reserved group still falls back to UCS-2, and `Validity.Read` still leaves `bytes` untouched for unknown formats. I'm renaming that fallback, not changing it.

A test should pin behaviour so the rename can be seen to be neutral. For DCS, 0x00 decodes as 7-bit, 0x04 as 8-bit, 0x08 as UCS-2, 0xC0 and 0xD0 as none, 0xE0 as UCS-2, 0xF4 as 8-bit, 0xF0 as 7-bit, and 0x80 falls back to UCS-2. A submit PDU with validity bits 16 consumes one octet and with 8 or 24 consumes seven. A concatenated 7-bit message with a six-octet header skips one fill bit and yields the right part numbers. The address accessors should return the low nibble and bits 4–6 under their new names.